When connecting to Sage Payroll fails, the wrapper is left unusable. Its connection object is cleared, so a caller cannot retry the connection on the same wrapper and has to build a new one. A retry on the same instance should work after a failed connect. Separately, employees whose eSafe payroll reference is empty should fall back to the Calrinix employee ID as their payroll reference.

Today, when the connect fails, the error handler reads the last error through GetLastError, calls Disconnect and builds the message. It then sets both oLastError and oPayrollSDO to null before throwing PayrollConnectionException. The comment there says it plainly: the wrapper cannot reconnect and later calls will fail. I want the wrapper to stay usable, so instead of nulling I create a fresh ConnectionClass and a fresh LastErrorClass. The next Connect call then has a live object to work with. The comment in Disconnect that names Connect as a place that nulls the connection then becomes wrong. Only Dispose does that now, so I correct that comment. Other code that checks oPayrollSDO for null after a failed connect probably needs a look too.

The employee mapping tests payrollEmployee.PayrollReference for null. The real question is whether the eSafe side has a reference, and an empty string should count as missing. So I test esafeEmployee.getPayrollReference() with string.IsNullOrEmpty. Tests should check two things. First, Connect can be retried on the same wrapper after a failure. Second, both a null and an empty eSafe reference map to the employee ID.